The production Belmenia operations for users, certificates, device parameters and the StavSIF rate table do nothing today. Their methods for both retrieving and submitting have empty bodies, so a run that selects one of them does not call the web service, does not touch the local database and reports no meaningful exit code. The calling application therefore cannot sync these data sets against the production service. Each operation should behave like the test-environment counterparts being built at the same time: fetch and store locally, or read locally and submit, then report the outcome through the usual exit codes.

Right now `CallBelmeniaGetUserParam`, `CallBelmeniaGetCertParam`, `CallBelmeniaSubmitCertParam`, `CallBelmeniaGetDeviceParam`, `CallBelmeniaSubmitUserParam`, `CallBelmeniaGetStavSIF`, `CallBelmeniaSubmitStavSIF` and `CallBelmeniaSubmitDeviceParam` are empty. They take the full parameter list every other entry point takes, but nothing happens. The caller gets no data and no exit code from the method itself. I am filling the same shapes on the test side, with `CallBelmeniaTestGetCertParam` and `CallBelmeniaTestSubmitCertParam` against the Test service references. The production bodies should mirror those and swap in `BelmeniaRetrievalServiceReference.RetrievalServiceSoapClient` and `BelmeniaSubmissionServiceReference.SubmissionWebServiceSoapClient`.

I keep the structure every Belmenia method here already follows. Each method creates the client, attaches the same `ServerCertificateValidationCallback` delegate the test methods use, and loads the signing certificate via `GetCertificates(serialNumber)`. It also gathers `KeyLicUser`, `KasperCompInfo` and `sDBVersion`, then makes the service call or calls inside a try block. I could factor this preamble into a shared helper, but the surrounding code repeats it per method and the test twins are written the same way. Staying consistent keeps the production and test variants easy to compare side by side.

Retrieval methods share one flow. They call the service: `CallGetUsers` with the location and person keys, `CallGetCertificates` with `KorRBR`, `CallGetDeviceParam` with `KorRBR`, `KorLokRBR`, `KorLokId` and `username`, and `CallGetStavSIFServiceBelmenia` with the full audit set. A non-null result goes to the matching local writer and the method exits with 10. A null result exits with 11. The device result carries two parts, `devices` and `macAddress`, so each goes to its own writer. StavSIF needs the signer info. I build it from the certificate's CN plus the issuer's `O` component, and I also take the thumbprint, as the other signed calls do.

Submission methods read local data first. That means `getCertificates`, `getUsers`, `getStavSIF`, or `getDevices` plus `getMacAddress` packed into a `DevicesConfiguration`. The certificate and user readers are new in the data-access part of the project, and they call `spSubmitCertificates` and `spSubmitUsers`. Certificates and users are sent one record at a time, and the loop stops at the first status other than 1. StavSIF and devices go in a single call. The status then maps to an exit code: 1 gives 10, 2 gives 999, 3 gives 14 and 4 gives 12. The local readers currently return test-reference row types, while the clients are production. I need to check that the production proxy methods accept those types, or that the types line up, before this compiles cleanly.

Errors are handled as elsewhere. A `WebException` with `ProtocolError` status exits with 2, any other `WebException` exits with 999, and any other exception also exits with 999. The local readers already exit with 4 on a `SqlException`. The new `insertUpdateCertificates` writer and its siblings must exist with signatures that accept the production result arrays. I still need to look at how they take the result types, since the writer shown uses the unqualified `stpGetCertificatesResult`.

Tests should pin the exit-code mapping per method. Retrieval needs a non-null result giving 10, null giving 11, a protocol-level web failure giving 2 and any other failure giving 999. Submission needs each status value from 1 through 4 mapped to its code. Certificate and user submission also need a check that the loop stops after the first non-1 status. For the device path, a test should confirm that both `devices` and `macAddress` get written.